The code that builds the export drop-down in the report toolbar creates a ToolStripButton for each format (Word, Excel, PDF, XML, Crystal Report) that is never used. This is dead clutter that misleads readers and allocates objects for nothing. It should go, and the menu should behave exactly as it does today.

In the toolbar setup, a ToolStripDropDownButton is built with the floppy icon, and each export entry is added through button.DropDownItems.Add with a label from GetString, an icon and a click handler. Just before each Add, a local ToolStripButton (btnWord, btnExcel, btnPdf, btnXml, btnCR) is constructed. None of these locals is passed to Add, given properties or stored anywhere, because Add creates its own item. So they are leftovers that only allocate controls that are never disposed, and they suggest a wiring that doesn't exist.

I'll delete the five declarations and leave the Add calls untouched, including the comment noting that the Crystal Report icon goes in without ToBitmap. The other choice would be to actually use the locals by configuring them and adding them, but that adds code and risks changing how the items look, for no benefit. I should search the rest of the method to confirm nothing refers to those names later, or the build breaks. A check should confirm the drop-down still lists the five entries in the same order, with the same labels and icons, and that each fires its handler.